Two things in the main window go wrong. When the location list is resized, the scale array is not resized with the names and coordinates, and the old count of locations is kept. The HTML help command can also fail to find JalreTrahelp.htm when the program is started from a different working directory. Resizing should leave a consistent, empty list, and the help should always open.

When the user changes the location list size, the code ReDims pubLocationNames and pubLocationCoords to pubSizeLocations and leaves pubLocationScales at its old bound. The ReDim empties the name and coordinate arrays, but pubCountLocations keeps its old value. As a result, code that walks the list up to the count, or reads a scale per entry, can read stale slots or run past the end of the scales array. I will ReDim pubLocationScales in the same block and reset pubCountLocations to 0. That way all three arrays agree and the list is honestly empty. Keeping the entries with ReDim Preserve is an option, but it would conflict with names and coords being cleared. The Catch branch only restores pubSizeLocations, so I should probably check what a failed resize leaves behind.

Help.ShowHelp is given a bare file name, so the help file is looked up relative to the current directory, not the program folder. I will prefix AppDomain.CurrentDomain.BaseDirectory, which already ends with a separator. This fits the other changes that replace hard-coded backslashes with IO.Path.DirectorySeparatorChar. A test should resize the list and then check that all three arrays have the new bound and the count is zero.